The underwater store, the promo banner and the bait shop all exist as soon as the scene is built. Nothing marks them as starting hidden, so their buttons may take taps before the player opens them. During the splash, a tap on the store's ad button should find it inactive. These three overlays should start hidden and appear only when opened.

This setup builds the scene's objects by name. The roots "store", "promos" and "baitsPowerups" are made with a bare Object call. The other objects are made with Object, Button or Circle calls, many of them with a parent. Nothing tells the three overlay roots to start hidden, so I expect they come up active with all their children. Among those children are the store banner's close and ad buttons, the promo flags with their buy buttons, and the bait shop's cancel circle and arrows. The store banner's child 1 is the ad, so a tap on adButton during the splash probably reaches it.

The fix is to create each of the three roots inactive. That means passing null as the parent and false as the third argument to Object. I still need to confirm that this argument sets the object's starting active state. Hiding the roots, instead of each button, covers every child at once. The scripts that open these overlays, such as Execute on the banners, need a look to be sure they activate the root and not only the banner. Otherwise the overlays would never show. A test should tap adButton during the splash and expect "adButton is inactive". The existing store, promo and bait-shop flows should still work once those overlays are opened.